In the zone-3 case of rectangular compound bending (partially compressed), the compression-steel strain is derived from the section depth (h − d) instead of the compression-steel cover d2. Under negative bending the cover is also taken from the wrong face. Both make As2 wrong whenever the covers differ, and they need to use the true d2.

Calculate_EpsilonS2 currently returns epsilonCu2 − (thickness − d)·(EpsilonE + epsilonCu2)/d, and the zone-3 caller passes _sectionGeometry.Thickness as the third argument. That uses h − d, the tension-side cover, where the compression-steel depth d2 belongs. The two agree only when the covers are symmetric. The cover itself is also wrong at its source. GeometryAnalysis.TopSteelPositionFromTop returns Dtop for negative bending and Dbottom otherwise, which is backwards: under negative bending the compressed face is the bottom, so d2 is Dbottom, and otherwise it is Dtop. The simple-bending code has the same problem, since it derives the negative-bending cover as Thickness − BottomSteelPositionFromTop instead of reading Dbottom directly.

I'll keep the helper's signature and have the zone-3 caller pass bottomSteelPositionFromTop + topSteelPositionFromTop, so the subtraction inside yields d2. I'll update the comment to say the caller passes d + d2, and any other callers of the helper still need a look. Tests should use unequal Dtop and Dbottom under both bending signs in zone 3, and check EpsilonS2 and As2Uls against hand values built from d2.